Inside FillMessageObject's try block, ISManager and IMsg are each declared on one line and assigned on the next. That split makes a short block harder to read. Each should be declared with its value in one statement, keeping the same behavior.

In the try block of FillMessageObject, ISManager is declared empty and then assigned the direct cast of Session["SessionManager"]. IMsg is declared the same way and then assigned ISManager.GetMessageObject(). Nothing touches either variable between its declaration and its assignment, so the separate declarations add lines without adding meaning. The comment above the block says a failed report must not replace the error the caller is about to rethrow. The nearer comment says an entry of the wrong type throws InvalidCastException, which the empty catch then swallows.

I will merge each declaration with its assignment and change nothing else. The cast stays direct rather than becoming an `as` with a null check, because the existing comments depend on the exception being thrown and caught. Both variables stay inside the try, so a null session, a bad cast or a failing AddMessage is still handled by catch(Exception). Behavior does not change, so a test only needs to confirm that a missing or wrong-typed session entry still does not escape.